The step-data export sheet in AutoLine no longer builds once the project moves to the stock NPOI 2.4.1 package from NuGet. The code relies on a write-sheet event and on extra properties of CT_SheetData (IsSimple, SheetName, Sheet, OnWriteSheet) that this NPOI release does not have. We want the step-data sheet to keep the same output as before: a title row, every step row for the selected channel, right-aligned data cells, and the same column widths. It should work with the unmodified NuGet NPOI, so the project no longer depends on a customised NPOI build.

Right now, when the step-data sheet is created, the code takes the sheet's CT_SheetData. It sets IsSimple, SheetName and a back-reference to the sheet, and subscribes SheetStepData_OnWriteSheetMELVOFEN to OnWriteSheet. The handler then streams the title and step rows into the sheet XML while SaveExcel serialises the workbook. The only rows built through the normal API are a placeholder row 0 and one cell, kept in _cell. NPOI 2.4.1 from NuGet has no such event and none of those properties on CT_SheetData, so this code does not compile.

I won't reproduce the save-time hook, for example by subclassing or reflecting into NPOI's serialiser. Instead I call the writer directly, before SaveExcel, and let NPOI save the rows the usual way. The other export paths in the project are being moved the same way. They wrap the sheet and an index in a BtsExcel.EventWriteSheet from BTSDALib.Export, aliased as BtsExcel, so the handlers keep their shape. I use the same type here, with index 0, and change the handler's parameter from CT_SheetData.EventWriteSheet to BtsExcel.EventWriteSheet. The CommonZip using probably serves only the old mechanism. It goes, but I still need to check nothing else in the file uses it.

The order of operations changes. The data is now read and the rows built when the sheet is set up, not during save. Whatever the handler reads has to be ready at the point of the call. The placeholder row 0 and _cell are created before the call. The handler probably writes the title into that row or replaces it, and I need to check it doesn't conflict with the existing row. The column widths are set after the call, and that is fine now that rows really exist in the model. Memory goes up, because every row becomes an NPOI object instead of being streamed. For very long step lists that is worth keeping in mind.

A test should export a known channel and open the file. It should check that the title row matches the 23 width entries, that the step row count matches, that data cells are right-aligned, and that the widths come out as before.